The build screen and the checkpoint affordability check each compute the time-inflated unit price with their own copy of the same formula. If one copy changes, the player could be told they can't afford a unit that the build screen would sell them, or the reverse. Both should share one definition of the price.

Right now the unit build screen takes the current build point's costOverTime, multiplies it by the seconds since GlobalInGameData._pLevelStartTime, and divides by 60. It rounds that multiplier to a whole number and charges the larger of the base purchaseValue and base times multiplier. CheckpointMonitor repeats this arithmetic inline against each checkpoint's GetLowestCost to decide whether the player can afford anything. Its comment even says it is meant to match the build screen's price, but nothing enforces that.

I'll give BuildPoint a method that takes a base cost and returns the inflated price, and have both callers use it. It belongs on BuildPoint because costOverTime lives there. The rounding behaviour must stay the same: under 0.5 the multiplier rounds to 0 and Max keeps the base price, and prices step in whole multiples. A test should fix the time and check the price below 0.5, around 2.5, and at larger multipliers. It should also check that both callers agree for the same base cost.